Under Mono, the termly feeding fee setup form shows an empty grid. No columns appear once the fee data loads, so the Location, Amount, Term and Academic Year headers are never set up and the ClassID and id fields are never hidden. The form should list the fees with the same headers, width and hidden fields it has on Windows, so staff can review and edit feeding fees on Linux too.

Right now the form load binds dgvFeedingFee to bindingSource1 before any data exists. Later, GetData fills a DataTable and sets it as bindingSource1.DataSource. On .NET the grid picks up that change and builds its columns. Mono's grid does not react when the DataSource of the BindingSource it is bound to changes, so it has no columns. FormatDataGridViewCell then throws on the first Columns("ClassName") lookup, and GetData's Catch logs it. I'll drop the binding from load and set dgvFeedingFee.DataSource right after the table is assigned, in GetData, so every fill rebinds. Rebinding on each call is harmless on .NET. It is simpler than trying to force a column refresh.

The other problem is that Mono's Columns(name) lookup is case-sensitive, while .NET ignores case. The current "amount" and "Academicyear" only worked because of that. Each name has to match how the select returns it, which is probably Amount and AcademicYear here, though I should check against the query. I'll update the comment that lists the expected columns to match. The other fee forms need the same two fixes. A test should load the form with rows, confirm the columns exist with the expected headers, and confirm ClassID and id are hidden. It should also reload to check that rebinding keeps the formatting.